When a user exports the checked properties to Excel, the result grid stays filtered to only those checked rows after the export finishes, so the other search results seem to vanish. The grid should go back to showing the full result list once the export is done, even if the export fails. Separately, a search response whose body deserializes to null should not leave the property list null.

Right now the Excel branch of the export handler assigns XDG.DataSource directly to the checked subset of mPropertiesList. It then calls exporter.Export with Excel2007MacroEnabled. That local assignment replaces whatever source the grid had, probably a binding to the view model's list, so the grid keeps showing only the checked rows afterwards. I'll set the value with SetCurrentValue on XamDataGrid.DataSourceProperty instead, so any existing binding survives. After the export I call InvalidateProperty to bring the grid back to its own source. I put that in a finally block so a failed Export still restores the grid. The later step that reloads the workbook to rename the first sheet is left as it is.

In SetPropertiesList, JsonConvert.DeserializeObject can return null for an empty or "null" body. The export filter does a Where on mPropertiesList, and other code probably reads the list too, so I fall back to an empty list. What to test: after exporting with some rows checked, the grid shows every search result again. The same should hold when Export throws. A null response body should give an empty, non-null list.